The job definitions cannot be loaded from the XML job database. The recipes of each job are held per level in a form that XmlSerializer cannot read. Jobs should deserialize with their recipes intact, one recipe list per job level, so crafting works.

Today `Jobs.recepies` is an array of `List<Recepie>`, sized to three in the constructor with an empty list in each slot. It is marked with `XmlArray("Recepies")` and `XmlArrayItem("Recepie")`. XmlSerializer cannot read arrays of lists, which is the same reason `JobInfo.production` became a list of lists. So the job data cannot be read with the recipes per level. I'll make `recepies` a `List<List<Recepie>>`. The constructor then only creates an empty outer list, and a comment will say it holds one list per level and is filled when the job database is read.

The risk is code that indexes `recepies[level]` and relies on three pre-made slots. If the XML gives fewer levels, that index will throw, so callers need a look and probably a count check. I also need to confirm that the `XmlArrayItem("Recepie")` naming still matches the nested XML shape. A test should deserialize a job with recipes on several levels and check the count per level and the contents of each.